Two UI test classes each carry their own copy of "load the test character and motion into the main window" and "drive a modal dialog". The copies have drifted: one waits on a polling timer, the other on idle events, and they differ in how they close the dialog. New tests need one shared, dependable way to do both.

Today the event-dialog tests use LoadedPage plus Modal<T>, which polls Application.OpenForms every 50 ms on a Timer and closes the dialog if the step left it visible. The character-page tests use their own Loaded plus InDialog<T>, which hooks Application.Idle and matches any open T whether or not it is visible. Their InDialog closes the form only when act throws, so a step that forgets to press OK or Cancel leaves the modal up and probably hangs the test. I'm moving one version of each into the shared Ui helper. Ui.Loaded creates a main window, answers the file prompts with copies of character.ccr and motion.mxo, and clicks ButtonCharacter_Click and ButtonCabinet_Click on page 0. Ui.InDialog keeps the Idle hook, avoiding the timer's fixed delay and its dispose step, but takes the Visible check and the close-if-still-visible from Modal. The Visible check matters because a stale hidden T would otherwise be chosen.

Errors from act still get rethrown after open returns, wrapped so the message is kept. Both test classes drop their private helpers and call the shared ones. The event-dialog tests now fetch the page with Ui.Page<FormCharacter>(main, 0). The existing dialog tests should keep passing with only their helper calls switched, and that confirms both helpers.